The label-sheet class keeps its own error, message and log properties and its own ClearLog, separate from the ones its database base class probably already provides. As a result, an error recorded on one side may not be what a caller reads through the other, and screens that report "could not export" can show an empty or misleading reason. Error, message and log text should live in one place per object, so that whatever any layer records is what callers read.

Right now clsPDFLabelSheets2 inherits clsSQLDatabase but declares its own mstrError, mstrMessage and mstrLog fields, with strError, strMessage and strLog properties and a ClearLog function on top of them. If the base class exposes members with the same names, which I expect but want to confirm, these declarations hide them. AddToLog and the catch blocks write into the derived fields, while work done inside the base class writes into its own storage. Which text a caller gets from strError then depends on the reference type and on which layer failed. That is how an exception built from mcls.strError can end up with no useful message.

The cleaner fix is to remove the duplicate members and let the class use the inherited ones, rather than syncing two copies or marking them Shadows. AddToLog keeps its behaviour, one line per message followed by vbNewLine, but appends to strLog and records failures in strError through the base properties. The sibling clsPDFDOLabelVersions2 needs the same cleanup, and its remaining direct uses of mstrError have to become strError.

Before removing ClearLog I need to check that the base class has a ClearLog returning Boolean with the same rule the removed comment states: only the log is emptied, and strError and strMessage keep their values. If the base version also resets the error, callers that read strError after clearing would change behaviour. Any other remaining references to the removed fields in this file must be switched too, or the class won't compile. A test should make a base-class operation fail and confirm strError, read through the derived type, holds that message. It should also confirm that AddToLog lines show up in strLog and that ClearLog empties only the log.